On the pause screen in Arabic, the Restart button and the "unlocked" message show their Arabic letters in the wrong order. Every neighbouring Arabic label is passed through the reversal that makes it display correctly, but these three strings are not. Separately, the Polish name for New York is misspelled as "Nowy Jorkk". Arabic players should see readable labels, and Polish players the correct city name.

In the Arabic branch of the pause screen's label setup, the main-menu label and the game-over and victory strings all go through ReverseString, because the text renderer draws characters left to right. The comment there also notes that reversal flips line order. buttonRestartString and the two unlockedString choices are assigned raw literals, which the GUI will draw reversed. The selection depends on whether store.GetIntVariable(1) is 2, giving either "قناص محترف" or "اختر وضعا أصعب!". The fix is to wrap these three literals in ReverseString like their neighbours, rather than pre-reversing the source text by hand. Hand-reversed literals would be unreadable to whoever edits them later. All three strings are single-line, so the line-swap caveat does not apply. The exclamation mark in "اختر وضعا أصعب!" will move to the visual start. That matches how the other reversed labels with "!" are already handled.

The Polish branch sets mapNameStrings[9] to "Nowy Jorkk", which is a typo. The campaign selection screen has the same hardcoded string, so I'll correct both to "Nowy Jork" to keep them in sync. A test should check that the pause screen in Arabic shows the reversed Restart and unlocked labels. It should also check that the New York card reads "Nowy Jork" in Polish on both screens.